Subscribing to or unsubscribing from the Explorer's SelectionChange event in the explorer ribbon item wrapper can fail, for example when the underlying Outlook Explorer is no longer usable. When that happens, the exception escapes with nothing written to our logs, and we cannot see that the method was even entered. We want these two event-wiring overrides to be traced like the rest of the add-in and to log failures rather than pass them up to the caller.

Right now ConnectEvents and DisconnectEvents each call the base implementation, then cast WrappedExplorer.Explorer to ExplorerEvents_10_Event and add or remove the Explorer_SelectionChange handler. Neither has any tracing or exception handling. A failure in the base call or in the COM cast goes straight to whoever called the override. I'm adding DebugLog Enter/Exit instrumentation across the add-in, covering constructors, the On* event raisers, and Send in the connectors. These overrides should follow the same pattern that InvokeOnUIThread already uses. That means Enter at the top, a try block around the body, ErrorLog.Instance.Error(MethodBase.GetCurrentMethod(), e.Message, e) in the catch, and Exit after the try/catch so it is logged on both paths.

I'm putting the base call inside the same try block rather than leaving it outside. The base method may fail for the same reason, and one handler keeps both cases in the log. The catch swallows the exception, so the caller now continues either way. That matches how Send already behaves ("the caller goes on either way"). One edge case: if base.ConnectEvents throws, the SelectionChange handler never gets attached, and the only sign of it is the log entry. Whether callers of these methods relied on the exception propagating still needs a look. A test should check two things: with a wrapper whose Explorer cast fails, both methods return normally and log one error; and the Enter/Exit pair is logged on both the success and failure paths.